Choosing horizontal or vertical tiling from the menu on a page that has no items crashes with a divide-by-zero, because the width or height is split by the item count. With no items, these menu commands should quietly do nothing.

Today 水平平铺Menu_Click and 垂直平铺Menu_Click only check that page is not null. Each then divides this.Width or this.Height by page.Items.Count. When the page exists but its item list is empty, for example after Items.Clear(), that integer division throws DivideByZeroException straight out of the menu handler. I'm adding a Count > 0 check to the same guard in both handlers. With no items there is nothing to lay out, so skipping the whole body is the right result. I could catch the exception or clamp the divisor to 1, but either one only hides the real case of having nothing to tile.

The rounding for non-empty pages stays as it is, including the leftover strip at the right or bottom edge. The test should clear the page's items and then invoke both menu items. It only needs to show that neither one throws.